The shader's per-kind murk vector fills its second and third slots both from the sea look, so a reader cannot tell which slot is meant for which kind of water. Each slot should name the water it stands for, with no change to the rendered result.

Right now the KIND_MURK_VALUE substitution builds a vec3 from River, Sea and Sea MurkMetres. The numbers are right, since only one sea-like WaterKind value exists, but the source hides the intent. The shader probably treats the second and third components as different kinds of water, and nothing here says so. If the look ever splits, someone has to guess which Sea is which. I want the two slots to read as Ocean and Salt.

I could add real WaterKind members, but that adds enum values, and any code that switches on WaterKind would then need a look. I'd rather give WaterKind alias properties that both return WaterKind.Sea. That keeps one value per enum name. They go next to the existing CoverKind aliases, and I rename that holder from CoverKindNames to DisplayKindNames, since it no longer serves only cover kinds. Any reference to the old class name needs checking. A test should pin that the generated shader text is unchanged: the vec3 still carries River's murk, then Sea's murk twice.